Before a new round starts, the reset code in CutthroatGameplay clears the hands, the used pile and the board slots. Its loop variables are named child, child1 through child4, and child again for the board slots. The names say nothing about what each loop handles, so the routine is hard to read. The loops should use names that say whether they are destroying tiles or resetting board slots. Behaviour must stay exactly the same.

The reset routine runs five loops that Destroy every child GameObject under PlayerMe, opponentPoses1, opponentPoses2, opponentPoses3 and UsedPosed. A sixth loop walks _places, sets each slot's tag to "empty", turns its BoxCollider back on and deactivates it. Nothing is wrong with what the loops do. The trouble is the variable names. They are numbered child1 to child4, while the first loop and the board loop both use plain child. A reader cannot tell at a glance that five loops throw tiles away and one prepares slots for reuse. The parallel routine in CutthroatGameplayNew numbers all six of its loop variables, child1 to child6, so I am renaming both together to keep them consistent.

The children under the hand and pile containers are tiles, so I call the loop variable tile in all five destroy loops. Each foreach has its own scope, so reusing one name is legal C# and avoids the numbering. The _places loop becomes slot. I am not merging the five loops into a helper. It would tidy things up, but it turns a pure rename into a structural change. Since only local names change, the tag, collider and SetActive calls stay as they are, and so do the passBtn lines after them. A test should confirm that after a reset all five containers have no children, and every _places child is tagged "empty", has its collider enabled and is inactive.